The zone list UI tests never exercise the "Knob Right" button in the knob editor. Today the scan-knob test fills knobs 1, 2 and 4 by double-clicking each empty cell in turn. That leaves untested the path where a user moves from one knob to the next with the arrow button. On that path the current knob is saved, and the next empty knob asks for its receive mode before it opens. I want the test to go through that flow as well and confirm it lands on knob position 2, so a regression in knob navigation gets caught.

The helper that opens a knob by double-clicking a grid cell handles non-None modes with a Drive sequence. First it posts the double-click onto the grid. Then it waits for SelectKnobReceiveModeForm to show, sets the receive-mode combo's SelectedValue to the mode as a string, and clicks btnOk. Last it waits for the dialog to close. All of that is written inline for the OnCellDoubleClick trigger only. The scan test calls OpenKnob in a loop for knobs 1, 2 and 4, with MonitorMode for knob 2 and SelectiveCall for the others, and saves the page after each one.

I want knob 2 reached through button_Knob_Right instead. From the app's side, pressing it should save knob 1 and move to the next knob. Knob 2 is empty, so the same mode dialog should come up. I can't just click the button directly, because the dialog is modal and would block the test. The click has to be posted and the dialog driven the same way as the double-click case. So I'll pull the Drive block out into a small static PickMode that takes the control to post on, an Action that opens the knob, and the mode. The double-click path becomes a single call to it, with the grid as the control. The new step calls it with the page as the control and a click on button_Knob_Right, found inside page.getSecondPanelControl(). Passing the trigger as an Action keeps one copy of the dialog handling. The other choice is a second copy built around the button, which could drift away from the first.

I won't use a loop any more. Knob 1 opens via OpenKnob with SelectiveCall. Then Knob Right is pressed with MonitorMode. The editor's title should then end with "Knob Position 2", which I check through the ZoneKnobInfoControl found in the second panel. After that the page is saved. Knob 4 still opens via OpenKnob with SelectiveCall and is saved, so the final state matches the old loop. The rest of the test, with knob 3 as NormalScan and its channel list, is unchanged.

The test should pin down a few things. Knob Right on an empty next knob brings up the mode dialog. The mode picked there is accepted. The editor moves to position 2. Saving afterwards still works. If Knob Right didn't raise the dialog, the second Drive step would never return true, and the test would probably hang or time out. That is the failure I want to see.